The scene manager and a few related scripts carry leftover noise that makes them harder to read and trips analyzer warnings. There are redundant casts stacked on top of an `as` conversion, explicit `(double)` casts on int arguments that convert implicitly anyway, and a verbose `System.Nullable<bool>` spelling. We want this cleaned up so the code reads clearly and idiomatically. Behaviour, the scheduled notification times and the public method signatures must all stay exactly as they are today.

In `getManager`, the result of `FindObjectOfType` is first hard-cast to `MySceneManager` and then passed through `as MySceneManager`. The hard cast makes the `as` pointless, and it throws rather than returning null if the type is wrong. Keeping only `as` gives the intended meaning: return null when nothing is found. `FindObjectOfType` with no match already returns null, so callers see the same result in that case. In the notification helpers, `AddSeconds` and `AddDays` take a double, and an int widens to double implicitly with no loss, so the explicit casts add nothing. `secondsInTheDay` and `shiftDays` produce the same `DateTime` either way, and the check that rolls the date forward one day when it is in the past does not change. `System.Nullable<bool>` and `bool?` are the same type, so the `setupShadows` signature and its default of null stay compatible for callers.

This is part of a wider tidy-up. Elsewhere I'm dropping redundant casts around `Instantiate`, replacing magic tick constants with `TimeSpan.TicksPerSecond` and `TicksPerDay`, and simplifying a ternary boolean. I'm not restructuring anything beyond that. There is nothing new to test here. I only need to confirm that the project still compiles and that notifications are still scheduled for the same dates.